Code on the shared application object reaches the configuration and the main window through members with opaque names, `wuu` and `Cu6`. Libraries go through `uuW`. Call sites such as the playlist save path and the database update status messages don't read as what they do. Anyone maintaining them must already know what each name points to. The wanted outcome: every use reads plainly as configuration, main form, or libraries, with no change in behaviour.

In this file, the playlist writer checks `xP.Ga.wuu.PLS_SaveUNCPaths` and `xP.Ga.wuu.PLS_SaveAbsolutePaths` to decide whether to strip one of the root directories when there is more than one. The table update code reports through `xP.Ga.Cu6.SetStatusText`. It does this for the row count after `adapter.Update` and in both catch blocks for `_lastError`. The logic is fine. The problem is only that `wuu` and `Cu6` say nothing about what they hold, which makes code like this hard to review.

I'm renaming the members on `xP.Ga` to `Config` and `MainForm`, and `uuW` to `Libraries`, rather than adding descriptive aliases beside the old names. Aliases would leave two spellings in use and keep the unclear ones around. A rename lets the compiler catch every stale reference. That means every file touching these members has to move together: the settings dialog, the background save worker, the tree list drag and drop handlers, and this file. The rename has to be complete, since any missed call site fails to build. The member types and the strings fetched through `AO.ON.bbQ` stay untouched. `AO`, `ON` and `bbQ` remain unclear in naming, but renaming them isn't part of this task.

No behaviour should shift, so I rely on a clean build. I'd also check by hand that the playlist root stripping condition and the status text on update success and failure still behave as before.